Opening links and mail drafts from the app (help center, support email, update offer, purchase pages, share notices) does nothing on some Linux/Mono setups, because each place tries to start the URL directly. Every link should open the way the settings window's links already do.

Right now each call site wraps Process.Start(url) in an empty try/catch. That covers OpenHelpCenter, the support mailto that carries the escaped subject and body (cut to 1500 characters), the update offer, the plan buy button, and the share notices. SettingsForm already has a private OpenUrl helper. Its comment says Mono 6.8 never passes a URL on to xdg-open itself, so the helper tries xdg-open as a second step and ignores a failure. The bare Process.Start calls have no such second step, so on Mono a click can open nothing at all. I could copy that fallback into each site, but one shared path is better, so I'll make OpenUrl internal and send every site through it.

Behaviour elsewhere should not change. A failure is still swallowed. The update form still closes. The mailto strings are built exactly as they are now. What a test should pin down: each caller passes the same URL as before, including the raw mailto query. On Mono, the xdg-open fallback should really run for both http links and mailto links, and a missing browser or mail client should still throw nothing.